The event editing view model in the booking module no longer builds against the current folio and operation APIs. Transactions on a folio are now reached through a call rather than a property. The delete-service call passes its flag and completion callback in the wrong places. I want it to compile again and behave as before: tax amounts refresh after a change, and deleting services still reports progress and updates the folio owner.

Two spots break. After `UpdateTransactionTaxes(wrapper)` the code reads `Model.Folio.AllTransactions` as a property to take the first transaction and copy `IncludedTaxAmount` back onto `Transaction`. `AllTransactions` is now a method, probably an extension, so it has to be invoked. I'll import `Torvitro.HMS.Shared`, which is probably where it lives, and that still needs a look. I'll also import `Prism.Commands`. The `FirstOrDefault()` and null check stay as they are, so an empty result still just skips the tax update.

The delete path is a bracket problem. Today `false` is handed to `DeleteServiceItemAsync` as a second argument, and the `m => OwnerUpdated(m)` lambda sits inside the operation's constructor. The other view models build `Operation` as (name, task, flag), so I'll close `DeleteServiceItemAsync` right after the `FolioServiceRequest`. Then `false` becomes the operation's third argument, and the lambda moves out as the callback of the outer call, with one fewer closing paren at the end. I'll keep the flag as `false` and keep the loc text unchanged. A test should check that deleting a service runs the callback with the returned model, so `OwnerUpdated` fires, and that the tax amounts refresh after a tax update.